Several local variables in the sensor-reading code have names that mislead readers. The GPU model string is held in a variable named after the CPU and misspelled ("cpuModle"), and the CPU one carries the same typo. Elsewhere values sit in names like "tmpvalue", "tmp_ram", "tmp_ram2", "lst" and "_gpuIndex" that say nothing about what they hold or look like fields. This makes the memory, voltage and temperature paths hard to follow and review. Please give these locals names that say what they contain. Behaviour must stay exactly the same: same values read, stored and logged.

The code reads sensors through the HWi32_* calls and keeps results in short-lived locals. In the discovery pass, the CPU and GPU model strings both go into a variable called cpuModle. One is misspelled and the other is simply wrong. Words of a sensor description go into lst, and the GPU index digit goes into _gpuIndex. In the polling switch, voltage and temperature readings are both called tmpvalue, and GPU memory is tmp_ram for the usage percentage and tmp_ram2 for the absolute amount. The "Gpu D3D Dedicated" branch also has a substitute entry called m_d3. A reader has to trace every use to learn what each holds. This is especially costly in the GPU memory cases, where one variable is a percentage and the other is an amount, and the formulas differ.

The cause is naming only, so I am doing a pure rename. cpuModle becomes cpuModel in the CPU block and gpuModel in the GPU block. lst becomes words. _gpuIndex loses its underscore, because the underscore suggests a field. In the switch, tmpvalue becomes voltage or temperature. tmp_ram becomes memoryLoad, since it is the usage percentage that feeds GpuRamLoad. tmp_ram2 becomes memoryUsed, and m_d3 becomes dedicated. In the first temperature getter the intermediate local does nothing, so I return the cast directly. That keeps the same double-to-int truncation.

The same code has other oddities that I could tidy up in passing. The voltage log line prints a "MHz" unit. GpuTotalRam is divided by 1024 once more when logged. The GPU index is read as a single character after "[#". Those are behavioural questions, and mixing them into a rename would make review harder. I am keeping this change strictly name-for-name so it can be checked by reading alone.

Scoping needs care. In C#, all case sections of a switch share one declaration space unless a section has its own braces. The voltage and temperature cases are braced, so calling their locals voltage and temperature causes no clash. memoryLoad and memoryUsed are declared in unbraced sections, so they must differ from each other and from every other local in that switch. I will check the rest of the switch and the enclosing method for an existing voltage, temperature, memoryLoad, memoryUsed or dedicated before compiling. words is declared once in the clock block and reassigned in the voltage block, as lst was, so it needs the same single declaration. Renaming _gpuIndex to gpuIndex must not shadow a field of that name in the class; that also needs a look.

Nothing outside this file should be affected, because only locals change. The keys passed to M_Data, such as "CPUMODEL", "GPUMODEL", "CPUCLOCK_b", "CPUVOLTAGE_b" and "VID Average", stay byte-for-byte identical. The config string "Gpu D3D Dedicated" also stays the same. Monitor.GpuTotalRam, m.GpuRam and m.GpuRamLoad are assigned from the same expressions as before.

A test should pin down that behaviour is unchanged. With a stubbed sensor source, the CPU and GPU model strings stored should match as before, with the vendor word removed and the string trimmed. Using the figures in the code's own comments, 40% of 8192 should still give GpuRam 3276, and 2048 used of 8192 should still give a load of 25. The switch to the D3D dedicated source should still happen when the reported amount exceeds the total. The VID sum should still include only entries tagged "VID Average". A clean build is the main guard against scoping mistakes.